Clicking the safety warning or privacy policy hyperlinks in this main view does not open the page in the user's browser. On current .NET the call probably throws instead of launching the default browser. Both links should open the target address in the system's default browser.

Both handlers, safetyWarning_Hyperlink and privacyPolicy_Hyperlink, mark the RequestNavigateEventArgs as handled and pass the URI string straight to Process.Start. That shortcut depends on UseShellExecute being true by default. It is on .NET Framework, but on .NET Core and later the default is false. A URL is then treated as an executable name, so the launch probably fails with a Win32Exception and no browser opens.

I'll build a ProcessStartInfo from the same URI string and set UseShellExecute = true, so the shell resolves the http/https scheme to the default browser. I'm keeping the call inline in each handler rather than adding a shared helper, since there are only two call sites. Other places in the project may call Process.Start with a URL the same way and still need a look. A manual check should confirm both links open in the default browser and that e.Handled stays true so the view does not navigate itself.